The buy-coins popup holds a GameGUICanvas reference that goes stale after a scene change. The reference can point to a destroyed canvas or stay null. Opening the popup later in another scene should work with that scene's live canvas, so the popup keeps functioning across scene loads.

Right now BuyCoins looks up GameGUIController with GameObject.Find("GameGUICanvas") only once, in its setup next to where BuyCoinsPopUp and NoGoldPopUp are hidden. The existing comment already says why this fails. This object outlives the scene's canvas. After a scene change the cached reference points to a destroyed object, or it stays null if no canvas existed when setup ran. Anything the popup later does through GameGUIController then hits a dead or missing object.

The simplest fix is to look the canvas up again each time the popup opens. That happens in the method that sets BuyCoinsText and CoinsCostText and activates BuyCoinsPopUp, so I'll add the Find call right after the popup is shown. Hooking scene-load events would also work, but it is more machinery for a lookup that happens rarely. I'll keep the initial Find and rewrite its comment to match the new behavior. If no canvas exists when the popup opens, the reference will still be null, so the button handlers probably need a look. A test should load another scene, open the popup, and check that the reference is the live canvas.